When an OutOfMemoryError reaches the main thread wrapped as the cause of another Throwable, the app should still write its out-of-memory heap dump to files/out-of-memory.hprof and stop. Wrapped errors must get the same handling as a bare OutOfMemoryError.

The only change here is a new test, so no production code moves with it. Probably the main-thread crash handling already recognises an OutOfMemoryError when it is thrown directly: it writes "out-of-memory.hprof" under the app's files folder and then stops the app. What is uncertain is an error that arrives as the cause of some other Throwable, such as a plain Java.Lang.Throwable with the message "wrapped". I still need to check whether the handler walks the cause chain or only tests the top-level type.

The test follows the pattern of the neighbouring ones. It waits for MainActivity, then posts a throwing action to Android.Phone.Host. It asserts that the "screen" command output starts with "the app has stopped" and that the .hprof file exists in the "files" folder under phone.DataFolder. This pins down two things: a dump is made from a nested cause, and the app still terminates instead of hanging or swallowing the error. If the handler turns out to check only the outer type, it will need to walk the causes, and then this test fails until that is fixed.